The transfer summary grids still call the text-cell helper with the older argument style. Sort keys go in through `customData`, and the status column also passes `uniqueCell: true`. The shared grid API's text-cell method now takes the sort key under the name `sortedValue`, so these calls need to follow it, probably as part of the same migration happening in other controllers. After the change, the age, position, height, value, salary, transfer amount and status columns should sort by the same underlying values as before, and the pages should build against the current grid API.

Right now both row-building loops in this controller call `AddCellText` with a display string plus a separate sort value. The value goes through `customData`: the player's numeric age, `Aptitudes.AptitudePrincipale` for the position text, `EtatCivil.Taille` for the formatted height, `Joueur.ValeurAffichage`, `SalaireProposeDouble` and `MontantTransfertDouble` for the money strings, and the status string for the status column. The status cell also passes `uniqueCell: true`. The comment above the first status cell says the status text is also the sort key, which tells me `customData` was being used as the sort key here.

The text-cell helper in the grid code now names this parameter `sortedValue`. Probably the `uniqueCell` option is no longer part of this overload, or is no longer needed. I still need to look at the new signature to check that it exists and what its default is before I drop it. Other controllers are being aligned with their own helper signatures at the same time, for example extra boolean arguments on service calls and cleaned-up casts in the timeout controller. So I read this as a shared API change and not as a behaviour change on this page.

I could keep positional arguments or keep a `customData` bag, but a named `sortedValue` makes the intent clear at each call and matches the comment already here. I keep every sort source exactly as it is. The position column must still sort by the aptitude code and not the localized text. Height must sort numerically and not by the formatted string. The money columns must sort by the doubles and not by the formatted strings. The status column sorts by its own text, so dropping `uniqueCell` should not change its order. I need to check whether that flag affected rendering, such as cell merging or width, and not only sorting.

To test this, I open both grids and sort each of the columns above in both directions. Ages and amounts should order numerically: 9 before 10, and a salary of 1 000 before 900 000 whatever the formatting. Positions should follow aptitude order. Statuses should group together. The action buttons and hyperlinks in the same rows should behave exactly as before.